The orbiting camera jumps when it starts. Its yaw and pitch are taken from the focus point with the axes swapped, so a focus point tilted or turned in the scene is snapped to a different orientation. RotateTo can also fail to report completion, because it compares raw Euler angles and the same orientation written with angles 360 apart never matches. Finally, destroying the camera leaves some touch handlers subscribed.

At start, CameraControl reads x from _focusPoint.eulerAngles.x and y from eulerAngles.y. Elsewhere x is the yaw and y the pitch. The rotation is probably rebuilt as Euler(y, x, 0), the way NewCameraControl does it, so the first frame mixes the axes. With a focus at (10, 30, 0) the camera would turn to a different orientation. I swap the two reads so x gets eulerAngles.y and y gets eulerAngles.x. A test should place the focus at (10, 30, 0), let a few frames run, and check that the rotation is still within a small angle of Euler(10, 30, 0). NewCameraControl has the same swap and needs the same fix.

The completion check after RotateTo subtracts eulerAngles vectors and compares sqrMagnitude against 0.04. Two equal orientations can come back with components such as 359.9 and -0.1, or as different Euler triples, so the check may never pass. I switch to Quaternion.Angle between _focusPoint.rotation and the target rotation, with a threshold of 0.2 degrees. That is independent of how the angles are represented. NewCameraControl gets the same change, plus its own slerp in that block so RotateTo actually turns the focus.

OnDestroy removes only the moved and ended handlers, but subscription also adds eventTouchBegan and both multi-touch handlers. I unsubscribe all five so a destroyed camera is no longer called from EventTouch.